Enchanted equipment reports the wrong battle ability, because the enchant bonus is looked up from the equipment's own base package rather than the enchant's. Refine bonuses also discard every base stat they don't adjust. Both bugs misstate player power and need fixing.

In the battle-ability calculation, once GetEnchantInfo(pos) returns a non-null enchantItem, enchantPkg is parsed from equipInfo.strBasePackage. That repeats the equipment's base package and never reads the enchant's own. The enchant contribution therefore comes out wrong for any enchanted slot. The fix is to parse enchantItem.strBasePackage. The null check stays as it is, so unenchanted slots behave as before. I still need to check how enchantPkg is used further down.

In CombineRefinePropPkg, result starts as an empty PropPackNew. Then only certain fields, such as Str, are set from propPack plus refineData, and only when they are nonzero and index is in range. Every other field of propPack is lost. Seeding result with CombinePack(propPack) keeps the full base pack, and the per-field refine assignments then overwrite specific stats. This is simpler than copying each remaining field by hand. It assumes CombinePack adds into an empty pack and returns it, which I should confirm. Tests should cover two cases: an enchanted slot's power uses the enchant package, and refining keeps the untouched base stats while adding refine values only to the nonzero fields.